The angle conversion helpers are being renamed across the codebase. Degree-to-radian becomes AtoR and radian-to-degree becomes RtoA, and the old A2R and R2A names are going away. This persistence adapter still calls the old names, some of them as extension methods on double. It has to move to the new helpers so the project keeps compiling. Behaviour must not change: the stored radian angle and the entity's degree angle, together with the transform and its inverse, still have to round-trip exactly as they do now.

For "radianAngle" the setter and getter in this adapter convert between the node's radians and the entity's degrees. The setter takes the double from the node and converts it with a.R2A(). It then runs the result through ArchitectureProjectAdapter.TransformDegreeAngle using GetTfm() and writes that to o.Angle. The getter goes the other way: it transforms o.Angle with GetTfm().Inverse() and converts with a.A2R(). Both calls use extension-method syntax on double. The helpers elsewhere are being renamed to Util.RtoA and Util.AtoR, so these call sites break.

I'm calling Util.RtoA(a) and Util.AtoR(a) as static methods, not as extensions under the new names. The other updated call sites all use the static form, including the IFC slab converter that used to call EdgeRadianAngle.R2A(). I probably shouldn't assume the renamed helpers are still declared as extensions. Using the static form keeps this file consistent and avoids depending on that. Which Util is in scope here still needs a look. One of the other files now aliases Util to Pelvira.Util, and the column adapter fully qualifies it. The comments that name R2A and A2R also need the new names, or they will point readers at helpers that no longer exist.

The logic itself stays the same. The unit conversion still happens before the transform in the setter and after the inverse transform in the getter. The pPosition and ParentPosId cases are untouched. A test should set a node value of π/2 under the identity transform and expect the entity angle to be 90 degrees. It should then check that the getter hands back the original radian value under a non-trivial transform.